Several exports report the wrong outcome or produce wrong workbooks. A job whose main file fails to upload is still marked Completed when its control file uploads fine. A job with an unknown file format, or whose Excel generation throws, also ends as Completed. Splitting an xlsx on a date column does not give one sheet per value, and a summary table without the split column cannot be written when splitting is on. Paged legacy Excel output mishandles a last page that is exactly full. Statuses should reflect what really happened, and these workbooks should come out correctly.

The upload step assigns isSucceeded a second time when a control file exists. That second assignment drops the main file's result, so a failed main upload followed by a good control upload ends as COMPLETED. I want the control file still sent, so that it arrives even when the main file did not, but the final status should be Completed only when both uploads worked. Writing the control-file call first and then combining it with the earlier isSucceeded keeps the upload running and makes either failure count. There is also the status assignment that follows. An unknown file format sets status to "FAILURE" earlier, probably in the text export path. Setting status to Completed whenever isSucceeded is true overwrites that, so the Completed branch has to keep an existing "FAILURE".

GenerateExcel swallows errors on both of its paths. The OLE DB catch only logs. The late-bound Excel catch quits Excel and returns string.Empty, and it logs only when objApp is not null. In both cases the caller believes the file was made. I will rethrow in both. In the late-bound path the logging moves ahead of the null check so every error is recorded, and the Quit call stays so no hidden Excel process is left behind. The caller should then report FAILURE. That is worth checking once more against the caller's own catch.

Two paging details in the late-bound path are off. iRecordCount takes the full-page branch only when the remaining rows are strictly greater than iMaxExcelSize. When the last page is exactly full, the modulo is 0, so the end row never advances and the page gets nothing. Changing the comparison to >= fixes that. The existing 150000/65535 example still holds, and an exact multiple now ends at the limit. The row-height range uses iRecordCount, which is the overall end row and not the sheet's. On later pages that sets heights far past the written rows. I will base it on icellCount, which is probably the count of rows written on the current sheet, plus one for the header.

In the OpenXML split, grouping only covers string and Int32 split columns, so a DateTime column such as OrderDate is not split into groups. Rather than adding one more type branch, I will add a fallback that groups on the raw cell value. That handles dates and any other type with sensible equality. The typed branches stay as they are. I still need to check how nulls group and how the sheets are named from those values.

The summary workbook for table 2 is passed the same dataSplitDetails as the data, so it depends on the split column existing there. Most summary tables probably do not have it. Checking Columns.Contains(fileInfo.DataSplitColumn) and passing a details array with the flag false otherwise keeps the column and order values in the same positions. The summary is then written unsplit instead of failing.

Tests should pin down each of these. A text export with an unknown format ("CSV") should end as FAILURE and leave no file. A date-split xlsx should give one sheet per distinct date. A split export whose summary table lacks the column should produce a control workbook with a single DataSheet1. An FTP job whose main file name is blocked on the server should end as FTPFAILURE while the control file still arrives. A full-last-page Excel case would be good too, though it needs Excel present.